The measure tool's drawing routine and its click handler use local names that say nothing about what they hold: numbered points, `num`, `num3`, `num9`, `ptr3` and `ptr7`. Their numbering doesn't even match their roles. For example, `point2` is the view centre, `point4` is the segment start and `point1` is the end. This makes the code hard to review and easy to break when it is edited. I want these locals to have descriptive names so the code reads clearly. Drawing, labels, azimuth and click handling must behave exactly as they do now.

`DrawMeasureElement` converts `start` and `end` to screen points. It takes the pixel length between them, truncated to int, as a radius. It draws the segment and a small circle at each end. On the cursor layer only, it also draws a dotted range circle centred on the start. It then computes the azimuth from map coordinates and applies `azimuthOffset` with one wrap each way for the redPole north type. Finally it places a three-row label box beside the end point, on whichever side faces `ClientCenter`. The click handler compares the last stored point and the new click in screen space and ignores a click on the same pixel.

None of that is wrong. The trouble is the names. `point4` is the start, `point1` the end and `point2` the centre, so every use has to be decoded. `num` is the circle radius and `num3` the azimuth in degrees. `num9` is the larger right edge of the first two label rows. `ptr7` is reused for the previously selected pen each time a pen is swapped in, and `ptr3` holds the brush displaced by stock object 5. In the click handler, `point` and `point2` are the last point's and the click's screen positions.

I'm keeping this a pure rename: `viewCenter`, `startScreen`, `endScreen`, `circleRadius`, `oldPen`, `oldBrush`, `azimuthDegrees`, `maxRight`, `lastScreen` and `clickScreen`. I could also restructure the GDI select/restore pairs into a helper, or pull out the label layout. But that would mix behaviour risk into what should be a zero-risk readability pass. So `oldPen` keeps being reassigned at each pen swap, just as `ptr7` was, and `hObject` stays as is. The existing comments on the restore order and the radius truncation keep describing the same logic. Whether the brush restore belongs outside the cursor-layer branch is a separate question for a later look, not part of this rename.

The main hazard is mapping the numbered names incorrectly. If start and end got swapped anywhere, the range circle would centre on the end point, or the label box would anchor to the start, and it would still compile. So I check every use against its role. The endpoint circles use both points. The range circle is centred on the start, and the radius uses both points. The left/right and above/below label placement compares `endScreen` against `viewCenter` with the same strict `>` tests and the same 70 px and 20 px offsets. New names must also not clash with existing locals such as `pos`, `list`, `tag`, `text` and the `lpRect` family.

The same naming cleanup runs through related code, with identical logic in each spot. In `CoordOperation` it covers the nearest-segment loop index and distance, the line coefficients in `FootOnLine`, and the point count and angle sum in the polygon tests. It also covers the snapping loops' screen point, the plan point in the other snapping routine, the status bar's north/east values and the heave reading. There the literal 3.1415926535897931 becomes `Math.PI`, which should be the same double, so the radian conversion is unchanged.

A test should pin down that output is unchanged. The label box should sit 70 px left of an end point right of centre and 20 px right of one left of or at centre, with the analogous vertical rule. The range circle radius should equal the truncated pixel length and be centred on the start. The azimuth wrap should turn 10 with offset 25 into 345 and leave exactly 360 alone. A second click on the same screen pixel should add no point.